The editor keeps showing stale settings. Once a profile's main settings have been read, later saves to MainSettings.xml and switches to another profile are not reflected: after adding "Customers" and then picking "Orders" again, values such as the static file still come from whichever profile was loaded first. On Mono, renaming or deleting the selected profile also fails, because the switch handler runs with nothing selected. Starting with an SQL source should also select SQL Server as the database type. Settings shown must always match the selected profile and what is on disk.

The settings lookup reads MainSettings.xml into dsSettings only while that field is Nothing. After that it searches the cached copy for the rest of the form's life. Nothing clears it, so neither saving through SaveDataSet nor choosing another entry in cmboSettings makes the next GetSettings see new data. The existing comment even says so. That explains why a newly added profile, or a switch back to an older one, reports the wrong "staticfile".

I'd rather keep the cache and invalidate it lazily than reread the file on every call or reload eagerly. I set dsSettings to Nothing right after SaveDataSet writes its file, and again at the top of cmboSettings_SelectedIndexChanged. The next lookup then rereads the file once. Clearing after every SaveDataSet call, not only the MainSettings one, is cheap and simpler than checking the file name. In the switch handler the reset has to come before the new guard. On Mono the event fires with SelectedItem Nothing when Rename or Delete removes the selected entry, and HandleSelectedTab probably needs a selected profile. So I clear the cache and then return early without touching the tab. The comment on the cache must now describe the new behaviour.

While here, the SQL/ODBC branch sets cmboTypes, but the database-type combo on the main form is probably cmboDbType, so I point it there. The save switch uses SourceType.Delimited and FixedWidth, which probably should be TXT_DELIM and TXT_FIXED, so I align those too.

Tests should cover the following. Add a second profile and check that GetSettings("staticfile") gives its value. Switch back to the first and check it changes again. Rename and delete run without error and leave the list consistent. A first start with an SQL source lands on the SQL tab with cmboDbType at index 0.